On the MoonIncrementTextbox control, setting MinValue wipes out whatever value the control already holds. The value always jumps to the new minimum, even when it is already above it. Setting MinValue should only raise the value when it is below the new minimum. An in-range value should stay as it is, and the displayed text should match the resulting value.

Today MinValueChanged assigns the new minimum straight to Value, using 0 when newValue is null. It then writes txtBox.Text from newValue itself, again falling back to "0" for null or empty. So a control whose Value is 10 ends up showing 3 when MinValue is set to 3. That is a reset, not a clamp. The comment in the handler even admits it overwrites rather than clamps. The text is also taken from newValue rather than from Value, so it only stays in sync by accident.

I'll work out minValue with the same null-to-0 rule, and assign Value only when the current Value is below it. I'll then set txtBox.Text from the resulting Value, so the two cannot disagree whether or not the clamp happened. Tests should cover three cases. A value above the new minimum stays put. A value below it rises to the minimum. A null MinValue acts as 0. In every case the text should equal Value.ToString().